The PlayMaker audio action that works out `SoundName` from the owner's name, tags and hierarchy is hard to read. Every place it reaches a parent or child transform for its `name` or `tag`, the expression is wrapped in a redundant `(Component)` cast, and the cast is often written twice in one expression. This makes the hierarchy lookups hard to follow and review. The lookups should read as plain property chains off `Owner.transform`. The resulting sound names must stay the same for every `AudioGO` placement, and the action must not change how it behaves.

Today the action picks a `SoundName` by switching on the mode and then on `ActionPlace`. It walks `Owner.transform.parent`, sometimes up to four levels, or `GetChild(0)` and `GetChild(0).GetChild(0)`. It then reads either `.name` or `.tag` and sometimes trims the last five characters with `Substring(0, Length - 5)`. Every one of those transform accesses is wrapped as `((Component)…)`. `Transform` already derives from `Component`, and both `name` and `tag` are reachable on it directly, so the cast adds nothing. It only doubles the parentheses, and it is worst in the concatenating `Golova`/`Pers` branches, where the same cast appears twice inside one `Substring` call. Because of that noise, reviewers can't easily see which ancestor each case actually reads.

The fix is purely cosmetic: drop each `(Component)` cast and the parentheses around it, and leave the access chain exactly as it is. I'm deliberately not pulling the repeated `Owner.transform.parent.parent` into a local variable or a helper for "tag minus five characters". That would be a tidier refactor, but it touches control flow across many cases and makes the change harder to check against the old behaviour. A straight cast removal can be verified line by line: same ancestor depth, same child index, same `name` vs `tag`, same `Length - 5` trim. The `Owner.name` and `Owner.tag` accesses already have no cast, so they stay untouched.

The edge cases are unchanged, and I'm not trying to alter them here. The comment already states that the name has to be at least five characters long, or `Substring` throws. The same applies to the tags that get trimmed. Missing parents or missing children still throw just as they did before. The property lookup goes through the same members whether or not the cast is written out, so runtime behaviour should be identical. Nothing else in the file or project needs to change, although other actions probably carry the same cast pattern and could get the same cleanup separately.

For tests, I'd want a fixture for each `AudioGO` value in each mode. Each fixture should build a small hierarchy with known names and tags, then assert that `SoundName` equals the expected string: the parent name minus its last five characters, the tag at the correct ancestor depth, and the child-tag plus trimmed-tag concatenation. Those expected values should match what the current code produces, which pins down that the cleanup changes nothing.